On the change-password screen, when the security question cannot be fetched (for example while offline), the question layout and submit button still appear with an empty question. A user can then send an answer to no question. Without a question, no answer should be possible.

Right now the activity fetches the current user on a background task. It then calls ValidateEmail inside the RunOnUiThread block, so the UI thread waits on a service call. After that it makes securityQuestionLayout and btnSubmit visible no matter what came back. When mForgotPasswordResponse is null, the user sees an empty question and a live submit button. I'll move ValidateEmail back onto the background task before posting to the UI. I'll also show the layout and the button only inside the non-null branch. Disabling submit or showing a placeholder question is possible, but hiding the controls keeps the null case simple and matches what the user can actually do.

The test should pin down two things. First, with the network off, opening change_password_layout shows no btn_submit. Second, after dismissing the dialog with "OK", going back and turning the network on, the normal wrong-answer and right-answer flow still works. The "OK" step assumes an error dialog appears when the fetch fails offline; I still need to check that.